The vault upload posts to a local address that is hard-coded in the source. So the app only works on a machine where that local service is listening, and pointing it at another server means editing code. The vault base address should come from the application's settings. Separately, the open-edge lookup in the mesh-edge code should go through the shared GarroTor routine and not an extension method that the project no longer relies on.

Right now the upload builds an Authorization header with the refresh and access tokens, then posts the array string to a fixed localhost URL. Any non-success status ends in the connectivity message. Exceptions from PostAsync are not caught there, and I leave that as it is. My fix is to read a VaultBaseAddress entry from Properties.Settings.Default and combine it with the relative path "Data/v1/galronex/piece/vault" through new Uri(baseUri, relative). I keep the relative part without a leading slash. With Uri combining, a leading slash would throw away any path segment in the base. The catch is that the configured base must end with a slash if it has a path of its own, or its last segment gets replaced. That needs noting wherever the setting is defined. The setting itself has to be added to the settings file, probably with a default equal to the old localhost value so current setups keep working. An empty or malformed value will throw a UriFormatException, and that is not caught here either.

In the edge loop, both calls to GetOpenMeshEdges, on the current mesh and on the original STL, change from extension syntax to the static GarroTor.GarroTors.GetOpenMeshEdges. The result is still passed to ToList, so Distinct and the MeshBuilder code after it are unaffected. I still need to check that this static method is really there and takes a MeshGeometry3D. A test should check that the composed URI comes out as the base plus the vault path, both for a base with a trailing slash and for one without.